The SFTP folder monitor counts files wrongly when the file mask has more than one wildcard. A mask such as "report*2023*" counts every file that starts with "report" because only the text before the first asterisk is checked. This inflates counts and can raise false alerts. The FTP monitor has the same flaw and should behave the same way. In the SFTP check, the logon should use the port already set on the SFTP client rather than reading it again from the monitoring settings. The client should also be fully released once the check finishes.

Right now the file-count branches in the SFTP monitor split the mask on asterisks into wildCard and test each entry with q.FileName.StartsWith(wildCard[0]). Everything after the first asterisk is thrown away. A name pattern like "abc*xyz" therefore behaves like "abc*". The branch that also checks FileMask only adds a case-insensitive EndsWith on the extension, so it has the same gap. The wildcard-free branches are fine and I'll leave them alone.

I want to match the whole file_name pattern rather than try to stitch segments together by hand with IndexOf. The simplest reliable way is a small helper. It runs Regex.Escape on the pattern, turns the escaped asterisk back into ".*", prefixes "^", and calls Regex.IsMatch. Escaping matters because names often contain dots, plus signs or brackets that would otherwise act as regex syntax. I leave the end unanchored on purpose. The old check was a prefix test, and the extension is handled separately by EndsWith, so anything may still follow the pattern. Matching stays case-sensitive on the name part, as before. A "?" in the pattern stays literal after escaping, which matches today's behaviour, since nothing handles it now. The FTP monitor uses the same StartsWith logic with withOutExt, so it gets the same helper so the two plugins agree.

In the logon, I'll pass sftp.SSHPort instead of monitoringSFTP.SftpPort. The port is probably copied onto the client earlier, and reading it from one place avoids the two values drifting apart. I still need to confirm that SSHPort is always set before SSHLogon runs. In the finally block of the check, I'll call sftp.Dispose() after SSHLogoff. That needs a look at whether the same sftp instance is used again after this method returns. If it is, disposing there would break the later call.

Tests should cover these cases:
- A mask with two asterisks counts only names that start with the first fixed part and contain the second after it.
- A single trailing asterisk still counts every name with that prefix.
- Names containing dots or regex metacharacters match literally.
- The extension filter still ignores case.
- Prefix matching still respects case.